The AI brain class exposes its internal mode objects as public fields: VehicleAi, DriverAi and MechAi. It also exposes the active mode through a public CurrentMode property. Other code can reach into the brain, call methods on a specific mode, or check which mode is running. This couples callers to the brain's internal structure and makes mode switching harder to reason about. The goal is to narrow the brain's public surface so these mode objects and the current mode are treated as internal details. Outside code should work through the brain, not around it, and behavior should stay the same otherwise.

Right now AiBrain builds three modes in its constructor, VehicleAi, DriverAi and MechAi, and stores each in a public readonly field. It then packs them into the private _modes array. A public CurrentMode getter also hands out _currentMode. Inside the class, the mode-switch path is the only place that touches specific modes by name. When the mode changes, it ends the old mode, sets AiTransform from body.transform, and clears AiRigidbody on DriverAi and MechAi. It then assigns and begins the new mode. VehicleAi is never referenced by name inside the class; it is only ever used through the array.

Given that, I'll make the driver and mech instances private fields (_driverAi, _mechAi), since the switch logic still needs direct handles to reset their rigidbodies. The vehicle instance doesn't need a field at all, so I'll construct it inline in the _modes array. I'll keep the array order unchanged, vehicle then driver then mech, in case mode selection depends on index. I could keep everything public and just mark it obsolete, but that leaves the coupling in place. Keeping a private field for VehicleAi "just in case" adds state nothing reads. CurrentMode goes away entirely rather than becoming internal, because the aim is that nobody outside asks the brain which mode it is in.

The bigger job is outside this class. Every external reference to brain.VehicleAi, brain.DriverAi, brain.MechAi or brain.CurrentMode will stop compiling. I need to find those callers and either move their logic into the brain or route it through existing public methods. Debug or editor tooling probably uses CurrentMode, so that needs a look. A test should confirm that switching between modes still calls EndMode and BeginMode in order. It should also confirm that the driver and mech rigidbodies are cleared on each switch, and that the vehicle mode still receives its enemy layer and raycast speed modifier settings.